When the "me/friends" response has no "data" key, or is not a JSON object at all, the friends callback throws and the friends list never updates. A malformed or partial response should instead yield an empty friends list, not a crash.

Right now the callback in FacebookManager hard-casts the result of Json.Deserialize(result.Text) to Dictionary<string, object> and then indexes dict["data"]. If the key is missing, the indexer throws a KeyNotFoundException. If the payload is not an object, or deserialization returns null, the cast throws or the indexing fails on null. In each case the exception escapes the FB.API callback before Friends is rebuilt. The existing comment says outright that a missing key throws rather than giving an empty list, and that is the behaviour I want to change.

I'll use a soft `as` cast for the dictionary and TryGetValue for "data", then cast the value with `as List<object>` and fall back to a new empty list. That also covers "data" being present but not an array. I'll rewrite the comment to match. The rest of the loop stays as it is, including Friends being replaced with a new list. Tests should feed the callback a response missing "data", a response where "data" is not an array, a non-object response, and a valid one, and check that the first three leave Friends empty without throwing.